The printer-list code checks an item's type with `is` and then casts it again with `as`. In one spot it also adds a null check that can never fail. This is noisy and redundant. Rewrite these checks as single pattern-matching tests, with no change in behaviour, so the intent is clearer.

Right now RefreshAllPrinters tests `item is UIPrinter` and then writes `(item as UIPrinter).RefreshStatusAsync()`, so the type is tested twice. The lookup that matches a UIPrinter to an IPP printer does the same thing. It assigns `item as UIPrinter` to a local and then checks `uiPrinter != null`. That check is always true, because the `is` test just passed. I'll switch both places to declaration patterns, `item is UIPrinter printer` and `item is UIPrinter uiPrinter`, and drop the dead null check. Plain `as` plus a null check would also work, but the pattern form makes the variable definitely assigned only in the branch. It also matches the style I'm using for the same pattern in the progress-update handlers.

Behaviour stays the same. Items that are not UIPrinter are still skipped, and the loop still awaits each refresh in turn. The first PrinterUri match still breaks out of the loop, and a null ippPrinter still throws, as the comment says. Existing tests for refresh and lookup should keep passing. It is still worth pinning down the first-match-wins rule with a list that holds both printer and non-printer items.